In Rookie tournament load-out, picking a team moves a player to hero select, but the hero panel is not set to a hero a player could take. It may open on one a teammate has already claimed. It should open on a hero nobody has taken.

Today the method in PlayerInterfaceController that handles a team pick only sets CurrentInterfaceState to InterfaceState.HeroSelect. Nothing tells the HeroInterface which hero to start on, so curPlayerHero probably keeps whatever it held before. That can be a hero another player has already locked in. The timed path, ActivateTimedHeroInterface, already receives a random start hero. I want the team-pick path to do the same thing. It should call SetStartHero on the HeroInterface with GameLoadOutController.instance.GetRandomAvailableHero(), so I don't write a second way of choosing a start hero. I still need to confirm that GetRandomAvailableHero really skips heroes that have been picked. I also need to see what it returns when no free hero is left.

The test loads TournamentRookie and drives both players with key presses. Player 0 picks a team. The test checks that "show" reports P0/Hero/Name as the panel's curPlayerHero. Player 0 then takes that hero, and player 1 reaches hero select. The test asserts that player 1's hero is different from player 0's and is the one that "show" displays.